Completion scripts in quest data are chosen by comparing the character's class against SandBoxGame.ClassType values KNIGHT, MAGE and BOOSTER. These do not match the character classes the game uses elsewhere. Each warrior, archer or sorceress should see the completion script written for their own class.

When the script type is COMPLETION, this code splits one of three descriptions, script_id1, script_id2 or script_id3, depending on char_class. The check uses SandBoxGame.ClassType.KNIGHT, MAGE and BOOSTER. Other code in the project is moving to a shared ClassType in the GarriNex.SandBox namespace, with WARRIOR = 1, ARCHER = 2 and SORCERESS = 3, and PlayerCharacter.Class holds those values. I'll map script_id1 to WARRIOR, script_id2 to ARCHER and script_id3 to SORCERESS. That follows the existing slot order and the warrior/archer/sorceress sound mapping now used in PlayerEnterSound. I'm not keeping a separate SandBoxGame enum, because the numbers could drift apart again.

A class that matches none of the three still falls through to whatever the method does after this block, and that stays as it is. Other references to SandBoxGame.ClassType probably need the same update. A test should check that classes 1, 2 and 3 each return the split text of the matching script id, and that a COMPLETION script with class 0 does not pick any of them.